The node move routine in the Systems area uses the generic local names `array` and `list` for the selected nodes. A reader has to trace back to learn that both hold the same nodes being moved. I want these locals renamed to say what they hold, in line with the similar cleanup across other files. Behavior, notifications and the client payload must stay exactly as they are.

The method enumerates `nodes` once into an array, reusing it when it is already a `Node[]`. It picks "Folders" or "Systems" for the title from whether the first element is a `Group`, and copies the array into a list. It loops over that list handling `Group` items, reads the old parent key from the first node, calls `group.MoveNodes`, and sends the moved keys in the notification. The locals are named `array` and `list`, which describe the container and not the content. With `node`, `item` and `group` also in scope, that makes the method harder to follow. I am renaming them to `nodeArray` and `nodeList`. I am not collapsing them into one collection, because that would be a behavioral refactor. It could change whether `MoveNodes` gets a fresh list separate from the caller's array, and I want this to be a pure rename.

Every use has to move together: the `FirstOrDefault` type check, the `ToList` copy, the foreach, `First().Parent.Key`, the `MoveNodes` call and the `MovedKeys` projection. The existing comments still hold, including the ones about a mixed selection being labeled by its first node and about the non-empty, parented selection requirement. I leave those edge cases as they are. Since nothing observable changes, existing tests of the move should pass untouched. A test worth keeping pins the old and new parent keys and the moved keys in the notification.